A test that handles the message box raised when adding a contact reads Mono's private "msgbox_text" field directly by reflection. Off Mono that field does not exist, so the test fails instead of reading the dialog's text. Reading a message box's or dialog's text should work the same way in every test.

The UI test helper that answers message boxes already has the right logic inline. It looks up a "msgbox_text" field on the form's type using the All binding flags, reads it when present, and otherwise falls back to f.Text. The contact test instead repeats the lookup with NonPublic | Instance and calls GetValue on the result without a null check. So on a runtime where the form has no such field, it dereferences null. The copy has drifted from the original. I'll lift that lookup into a public static Ui.Text(Form) with a short comment saying what it returns. Then both the box-answering delegate and the contact test call it.

This keeps one definition of how to read a message box. Patching the second copy would leave two to maintain. Behaviour in the helper is unchanged: it still locks texts and sets DialogResult. A test should check that the contact flow records the box text and still answers it with OK.